The initialization attribute tags for the config repository, covering the file, the index file, the logging CLSID and restore-on-failure, are written as decimal numbers such as 805392387. Related tags like 0x30010003 are written in hex. The decimal values hide their tag family and are hard to check. They should read in hex everywhere, with no change in behaviour.

Right now the test's InitData helper and the noRestore and noResource cases pass decimal tags to SetString: 805392387, 805392388 and 805392390. The same assertion block compares GetTags against hex values like 0x30010003. Converted, these decimals are 0x30015003, 0x30015004 and 0x30015006, and the logging CLSID tag 805392389 is 0x30015005. In hex they clearly belong to one 0x3001xxxx family, which decimal hides. The same literals also appear in ConfigDataRepository, in the file repository base class's restoreOnFailureAttribute and in the example program, so I rewrite every one at once. Otherwise readers would see the same tag in two forms.

I keep plain hex literals rather than adding shared named constants. That would be a bigger API decision than this readability fix. Dropping the u suffix is fine: each value is below 2^31, so the int constant converts implicitly to uint. The existing tests already cover this. Init must still fail when restore is "0" or the resource file is missing, which shows the numeric values did not change.